In the pickup test in JobTests, the comment about giving one pickup of each kind to the knight and the elf sits above the setup that checks the elf leaves a melee pickup alone. Readers take it as describing that first step. It should sit with the loop it actually explains.

The test first sets up the knight and elf movers. It marks pickups[0] as forMelee and runs briefly. Then it asserts that all three abilityProvider objects remain and that elf.firechange is false, which means the elf left the melee pickup where it lies. Only after that does it build the kinds array of melee, altFire and taker tuples and loop over it. The comment "one of each kind, as a drop sets it: melee to the knight, gun and alt fire to the elf" describes that array and loop. Today it sits above the Mover declarations, ahead of the elf-ignores-melee block, so it reads as the heading for the wrong part.

I'll move the comment down so it sits directly above the kinds declaration, with a blank line to separate it from the firechange assertion. This is a comment move only. No logic, assertion or timing changes, so the test's behaviour and expectations stay the same, and nothing else needs to change.